Today's scoring test checks the bar, crossbar and clean-hit bonuses one at a time, each in a separate kick. It never checks a single shot that strikes the crossbar, then a post, then goes in clean. That is exactly where the bonuses should stack. The crossbar also makes the frame shake at random, so a single try can miss a path. I want a test that proves all three bonuses add up on one goal and stay correct across repeated kicks.

Right now the theory plays level "First" and kicks once per case, running a single "hit" or "enter" before the goal trigger. It expects 1500 points and a 500 bonus under one key. Each bonus is only tested alone. The "hit" command in the script player moves the ball via Arrive. It then sends OnCollisionEnter toward the target's position. A crossbar hit shakes the goal frame at random, so the post may have moved before the next hit, and snapping to the post's transform may not land against its collider.

I'll change "hit" to put the ball up against the target's collider bounds, at its own radius from the closest point on that box, on the side the ball comes from. That keeps the contact real even after the frame has moved. Because the shake is random, the test repeats the full path three times. Each round expects the running total to be 2500 times the round number. It checks that "bar", "crossbar" and "clean hit" each report 500, then waits 2.5 seconds before the next kick. Showing the localScale in Show makes it easier to debug frame shakes.